When the bank-details panel shows an employee's establishment bank details, what it displays changes with the selected payment type (ASP payment versus allowance). Users want one consistent employee-establishment view no matter which payment type is selected.

Right now, in the branch where no site instance is passed, `FicheIdentiteBancaire_Visu.AfficheIdentiteBancaire` gets its display mode from `_cbTypeIdentification.SelectedValue`. When that value is `TypePaiementDSN.PaiementASP` it uses `EtablissementSalarieVirement`, and for anything else it uses `EtablissementSalarieIndemnite`. So the same `IdentiteBancaire` looks different depending on the combo box, and a null or unexpected selection quietly falls into the indemnity mode. The intent is a single employee-establishment view, so I pass one `AffichageEnum.EtablissementSalarie` value and drop the ternary completely.

This depends on `IFicheIdentiteBancaire_Helper.AffichageEnum` having an `EtablissementSalarie` member, and on the visual component handling it. Both live outside this file and still need checking. If the two old members go away, every other caller has to be updated, and `_cbTypeIdentification` may no longer be needed here. A test should confirm that the mode passed in is the same whichever payment type is selected, including when nothing is selected.